The customer business class can only read customers today. It fetches lists and a default customer, but it cannot add, edit or delete a customer, and it cannot maintain customer types. The app needs a customer-maintenance screen like the ones planned for goods and employees. That screen lets a user create a customer, edit one, or delete one, manage the customer type list, and browse customers with a paged search that can filter by type and by region. Without this, customer data can't be kept up to date from the app.

Right now this class only wraps read requests, such as query_Customer_MoRen returning a CustomerQuery through myNetwork.request_BizResult. The upcoming edit-customer window holds a Customer_Save. It sets 顾客类型ID and 所属区域 from pickers and fills 拼音码. Then it needs one call to persist that object and one to delete it by 顾客ID. It reports the BizResult.ErrorMessage as a toast. So the business layer has to expose save and delete for customers, plus the same pair for CustomerType. It also needs a paged management query that takes search keywords, customer type, area, page number and page size.

I'm following the shape of the neighbouring maintenance methods for goods and employees so the pattern stays uniform. Save treats ID 0 as "create new", which I note in the doc comment. It does a cheap local check first: null object or empty 顾客名称 (or 类型名称) returns a BizResult carrying a message and never hits the network. Delete refuses an ID of 0 the same way. I'm not inventing a separate create method, because the server endpoint decides insert versus update from the ID. The view model gets customers as Customer, but it edits a Customer_Save. So I add ConvertToCustomerSave, which copies same-named properties via JsonUtil.Copy and returns null for a null input, instead of hand-mapping fields. The list query passes type and region through as strings, and an empty value means no filter. That behaviour belongs to the server endpoint, so it's worth confirming there.

The server side needs save_Customer, delete_Customer, save_CustomerType, delete_CustomerType and query_Customer_GuanLi, with matching parameter names. Tests should pin down a few things. Null or nameless input gives the exact messages "顾客为空", "顾客名称为空", "顾客类型为空" and "类型名称为空". ID 0 deletes are rejected without a request. The conversion keeps fields such as 是否允许欠款 and 已停用 intact.